The WWP transaction context can only say which transaction it is for. Callers have no way to hand over the attribute values they want fixed for that transaction, so those values are lost. The context should carry a list of name/value pairs.

The SdtWWPTransactionContext type in GeneXus.Programs.wwpbaseobjects carries only TransactionName, serialized as an XmlElement. Nothing lets the caller pass the attribute values it wants held fixed. I add an Attributes collection to the context, backed by a GXBaseCollection of a new item type. Each item holds an AttributeName and an AttributeValue, both plain strings that default to empty and follow the same XmlElement naming style. I use strings, not typed fields, because the attributes differ from one transaction to the next, and the value is probably converted to its real type where it is read. The item type gets both the parameterless and the IGxContext constructors, like the other GxUserType classes.

I initialise the collection to an empty instance so that callers that never set it do not hit a null. The code that fills and reads this context probably needs updating in other files, and I still need to check those. A test should round-trip a context holding a few pairs through XML and check that the names, values and order survive. It should also check that a context with no attributes serializes cleanly.